The tests that click the tray icon and press the system hotkey call the form's and the hotkey window's private handlers by writing out the whole reflection lookup-and-invoke chain each time. That makes the tests noisy and hard to read. Test code should be able to call a private handler in one short, readable call, the way it already reads private fields.

Right now the tray-click test builds its `click` action by calling `GetType().GetMethod("SysTrayIcon_MouseClick", NonPublic | Instance)` and then `Invoke` with a hand-built object array. The hotkey test builds `press` the same way for the hotkey window's `WndProc`. The test host already has `Field<T>` for private fields, but it has nothing matching for private methods. That gap is why the reflection chain gets written out in each test.

I'll add a `Call(owner, name, params object[] arguments)` helper to the host next to `Field`, using the same binding flags. Then both lambdas collapse to one `Host.Call` line. I'm using `params` because it lets callers pass the sender and the `MouseEventArgs`, or the single `Message`, without wrapping them in an array. Because `Message` is a struct, it is boxed either way, so the call behaves as before. The helper returns nothing, and that is fine because neither handler's return value is used.

The tests' assertions stay as they are. They should still show that a right click leaves typing on, a left click toggles it, and each hotkey press flips it.